In the dev panel's Pale spawn section, the array of variant labels is called `halues` and the per-iteration index is called `half`. Neither name tells a reader what these values are. The names should describe them as Pale variants so the spawn buttons are easier to read and maintain. Behaviour stays the same.

The loop builds three buttons labelled "Common", "Fresh" and "Withered". Each button calls `Np?.CmdDevSpawnPale` with a byte copied from the loop index. The comment explains that the copy exists so each closure captures its own value from 0 to 2. The names `halues` and `half` are unclear and suggest nothing about variants. The comment even has to refer to `halues` by name, which spreads the confusion.

I'll rename the array to `variantNames` and the captured byte to `variant`, and I'll update the comment to match. The per-iteration copy has to stay. Capturing `p` directly in the lambda could leave every button sending the final value of the loop variable, so that local is needed. Button names ("Pale" + p), labels, positions and sizes don't change. These are local names, so nothing outside this block needs updating. A quick check is that the Common, Fresh and Withered buttons still spawn variants 0, 1 and 2.